In the database object selector, variables are no longer recognised as predefined when a dashboard's saved fields are loaded back in. The matching still checks for a prefix that no longer matches how dashboard variables are named. Previously selected variables should come back selected and expanded, at any depth in the tree.

SetPredefinedFields in this variable view model ignores actualPath. It checks whether predefinedFields contains Velrinex.Types.Query.Feature.Constants.VARIABLE_REFERENCE followed by Name. On a match it sets Type to BasicItemType.LinkedField and expands the node. The selector code around it is moving to its own naming, with Path-based FullName, GUID in place of DatabaseObject, and GetDatabaseItemsAsync. So the prefix for dashboard variables should come from the selector itself as DatabaseObjectSelector.DashboardVariablePrefix, and the query-feature constant should no longer be used. If the two prefix strings differ, stored variable references never match today.

The depth-independent matching stays as it is. Variables are identified only by prefix plus Name, so I only update the comment to describe the new prefix. I still need to check that DashboardVariablePrefix is defined in the selector, and that whatever writes predefinedFields builds its entries with that same prefix. Otherwise the round trip breaks. A test should save a variable, reload it at a nested level, and assert that it comes back as LinkedField and expanded. A field with the old prefix should not match.